The Link Resolver Service availability check says the service is reachable even when the connectivity test answers false. Only a disabled option or a thrown exception makes it report false. Callers that rely on the returned value treat an unreachable service as usable. The check should report false whenever the test fails.

Right now CheckLinkResolverServiceAvailability stores the result of the connectivity test in IsLinkResolverServiceAvailable and logs an Info entry when that result is true. It then returns true regardless of the result. So a service that answers false still looks available to anyone reading the return value. The doc comment even states this quirk openly. The same pattern exists in another class, where the TestConnectivity result of the SPS2007ContentsManager's RedirectorService is recorded and then true is returned. I am fixing both so they agree.

The smallest fix is to return IsLinkResolverServiceAvailable, which already holds the test's answer. I considered having callers read the property instead, but that would leave the method misleading. I'll rewrite the doc comment to match. The disabled-option and exception paths still return false. Callers probably need a look, in case any depended on getting true. A test should cover a connectivity stub that returns false, checking that the method returns false, that the property is false, and that no success entry is logged.